Several test classes each carry their own private copy of the same small helpers. DriverTests and EventTests each define an identical routine that reports a road event through the app's driver-service client and returns the new event id. PinTests, ListTests and MapTests each repeat helpers that seed saved pins into preferences or read the stored pins back, and FlowRuleTests inlines the same JSON work. These copies can drift apart and clutter every test file. Each helper should exist once, in a shared place that all test classes use, and the tests should keep behaving exactly as they do now.

Right now DriverTests and EventTests each have a static Report(type, lat, lon, attachment) method. It snapshots the keys of Harness.Server.Events, calls new DriverAPI().Report with a ReportingEvent whose Description is the type followed by " here", asserts that the call's Result is true, and returns the single key that was not there before. The two copies are character-for-character the same. The pin tests show the same pattern with SavedPins(Phone, params SavedPin[]) and Stored(Harness): PinTests and ListTests each redeclare them, MapTests redeclares SavedPins, and FlowRuleTests writes the serialize and deserialize calls inline.

Nothing is broken, but duplication like this invites drift. If one copy changes its Description or its id lookup, two tests that should match start to differ without anyone noticing. The fixture every test already leans on is Harness, which already holds helpers such as AddSavedPin, Ui and Surge. That makes it the natural home for these helpers, so I'll move them there rather than add a base class or a separate helper file.

On shape: Report and SavedPins do not touch any particular harness instance. Report only uses the static Server, and SavedPins runs inside the prefs callback before the Harness is built, so both have to be static. Stored reads this harness's Phone preferences, so it becomes an instance method and call sites read h.Stored(). Inside Harness I'll qualify the client as Helpers.DriverAPI, which probably avoids a name clash in Harness's namespace; that is worth checking when it compiles. Stored keeps the "[]" default so a phone with no saved pins still yields an empty array.

In this file I delete both private Report copies and change the call sites to Harness.Report: the J8-area driver test, J17 with its tiny JPEG attachment, and the loop in J18 plus its far-away Ticket. The pin, list, map and flow-rule files change the same way. ListTests still needs a look once its helpers are gone, to make sure every use in its body switches to the Harness versions. Any usings that were only there for Newtonsoft may then be unused, though they do no harm.

No new test is needed, since this is a pure refactor. The existing journeys are the check. J17 has to still find its event pin and photo, J18 has to still count Roadblock notifications against the five reported events, and the pin tests have to still see their renamed, regrouped and deleted entries through h.Stored(). If all of them pass unchanged, the shared helpers behave like the copies they replace.